Some currency errors reach the user with a bare technical label when they should show the translated message. This happens when the error is reported under one of the coded Cytanex_TimeSafe_108xx values: empty name, missing exchange rate, empty date, deleting the base currency, currency in use, missing master-data access, or a duplicate name. Each of these should show the same localized text as its classic counterpart, so that users get a clear explanation and not an enum name.

The currency exception's MeldungAusDetail switch maps each ExDetail to a localized string. It covers only the classic members: KeineBezeichnung, UngültigerWechselkurs, UngültigesDatum, LöschenStammwährung, WirdVerwendet, BerechtigungNeu, BerechtigungLöschen, RegelnPrüfen, BerechtigungÄndern and BezeichnungNichtEindeutig. The coded members have no case, so they end in the fallback. Per the comment, the fallback text is the type name, a space and the enum member name. It keeps the code identifiable but says nothing useful to the user.

The simplest fix is to stack the coded member as an extra case label on the matching classic case. That reuses the existing resource string and avoids new texts. The pairings come from the names. 10802_BezeichnungLeer goes with KeineBezeichnung, and 10804_KursExisitiertNicht with UngültigerWechselkurs. 10802_DatumLeer goes with UngültigesDatum. 10804_StammwährungKannNichtGelöschtWerden goes with LöschenStammwährung, and 10805_IstInVerwendung with WirdVerwendet. 10803_BezeichnungNichtEindeutig goes with BezeichnungNichtEindeutig. The two KeineStammdatenZugriff codes need care. I map 10802 to BerechtigungLöschen and 10801 to BerechtigungÄndern, but that split is probably right rather than certain, so it is worth confirming where each code is raised. BerechtigungNeu and RegelnPrüfen get no coded alias here.

The sibling exception classes get the same kind of alias mapping, so this stays consistent with them. A test should build the exception with each coded detail and check that the message equals its classic counterpart's resource text. It should also check that an unmapped member still produces the fallback format.